Test code picks combo-box items by their visible text in several inconsistent ways. The consultation tests use their own private helper that silently leaves the combo with nothing selected when the text is not in the list, so a typo or a renamed item ("Alarma", "En observación", "Baja") is not reported at that step. The machine tests do the same selection inline, also unchecked. Every test should choose list items through one shared helper that fails at once when the requested text is not what the combo ends up showing. That keeps filter and form tests from passing for the wrong reason.

Today the consultation test class has a private `Elegir(D, Combo, Texto)` that sets `SelectedIndex` to `FindStringExact(Texto)`. Its own summary admits it selects none when no item matches. `FindStringExact` returns -1 in that case, so the combo is cleared and the test goes on. The `Partes` module already has a public `Elegir` that does the same and then asserts `Texto` equals `CB.Text`. But the class-level method takes precedence inside that class, so the consultation tests never get that check. One machine test also does the two-line lookup inline with no assertion. The cause is duplication plus name shadowing. Any test class can quietly define its own weaker `Elegir`.

I could just delete the private copy and let those calls resolve to the module's `Elegir`. I'd rather give the shared helper a more specific name, `ElegirEnLista`, and place it in the `Partes` file next to the other lookup helpers, after `Hallado` and before `Esperar`. The specific name makes the intent clear at the call site and sits apart from helpers like `ElegirArchivo`. The old `Elegir` is removed, so any leftover call fails to compile and can't bind to something else by accident. That means every caller moves: the consultation, history, machine, points and analysis tests, plus the inline selection in the other machine test, which becomes one call.

The assertion on `CB.Text` is the point. A missing item leaves the text empty and fails right there. `FindStringExact` probably ignores case, so a request whose case differs from the item's text should also fail. Numeric-looking items such as "5", "3200" and "0 Hz" still work, because the match is on the displayed text. Selections made by index or by `SelectedItem` stay as they are. Running the suite after the rename checks every converted call. Each one should pass only if the exact item exists.